The static flag on DOAgarServerMessageAdapter that records whether a server message has arrived is spelled "isMessRecieved". Other code reads it, and the typo spreads to every caller. It should be spelled correctly as isMessReceived, with behaviour unchanged.

Right now `isMessRecieved` is a public static property with a private setter. `_ServerMessageRPC` sets it to true and uses it to skip repeat messages unless `show` is set. `_IsMessRecievedRPC` sends it back to the sender. I'm renaming it to `isMessReceived` and fixing the `isrecieved` parameter of `_MessRecieveStatusRPC` to `isReceived`. The logic and the early return stay the same. Callers elsewhere in the project that read the flag probably need the new name too, so I'll search for every use. It's a static property, so the compiler will flag any I miss.

I'm keeping the misspelled RPC method names `_IsMessRecievedRPC` and `_MessRecieveStatusRPC`. `_net.RPC` calls them by string, and other peers or call sites probably use those exact strings. Renaming them could quietly break remote calls without any compile error. To check it, I'd make sure the flag still stops duplicate messages when `show` is false and the status reply still reaches the sender.